The PTB check box in the horizontal settings section is only set from the device's configuration when a connection is made. If the PTB state changes afterwards, for example through the header's PTB toggle or by loading a configuration, the box goes stale and no longer matches the device. It should always show the current PTB state, and a click on it should update that state.

Today Context_OnConnectionStatusChanged copies ConfigurationData into the section's controls once, on connect. One of those copies is chkbxPTB.IsChecked = configurationData.PTBEnabled. Nothing keeps the box in line after that. When PTBEnabled changes elsewhere on ConfigurationData, the box still shows the old value. The other fields (averages, samples per symbol, length, PTB frequency) are snapshots that the header's Apply reads and Cancel writes back, so they can stay as they are. PTB differs because the header has its own toggle for the same property.

I set a TwoWay binding from chkbxPTB.IsChecked to ConfigurationData.PTBEnabled in the constructor, using App.Context.DSODevice.ConfigurationData as the source. I drop the one-shot copy in the connect handler, because with a TwoWay binding a local assignment would only write the same value back to PTBEnabled. This relies on ConfigurationData raising PropertyChanged for PTBEnabled, which I still need to check. It also relies on the ConfigurationData instance staying the same across connects; if it is ever replaced, the binding would still point at the old object. A test should toggle PTBEnabled in code and see the box follow. It should also click the box, see PTBEnabled change, and then reconnect and see the box still tracking.